Two comments in the plugin's texture/sound loading code still start with an "INTEGRITY PATCH:" prefix. That label no longer tells a reader anything useful, and it makes ordinary notes look like special fixes. The comments should keep their explanations without the prefix.

Two comments in the TelroVex namespace carry the "INTEGRITY PATCH:" prefix. One sits above packageSoundFileMap and explains that only listed items play a sound. The other sits above LoadSingleAudioClip and notes that UnityWebRequestMultimedia needs a standard .wav header. The explanations themselves are accurate and worth keeping. The prefix is just noise. It suggests there is some tracked set of patches that a reader should look up, and nothing in the comment says what that set would be.

I'll drop only the prefix and keep the rest of each sentence word for word, including the trailing space after "sounds." on the first one. I could reword them, but that risks changing meaning for no gain. This is comment-only, so behaviour doesn't change and no test is needed. It's probably worth a quick search of the project for other comments with the same prefix so they all get cleaned up together.